In the EditKP360Data tests, the generic helper that looks up a form control by name is itself called `Control`. That is the same name as the Windows Forms `Control` type it uses as its constraint, so the helper's signature and its call sites are confusing to read. Rename it to something that says it performs a lookup, without changing what any test does.

The helper `Control<T>(Form form, string name) where T : Control` calls `form.Controls.Find(name, true)[0]` and casts the result to `T`. The `true` makes the search recursive, unlike `Box`, which passes `false`. The trouble is the name. Inside the helper's own constraint, `Control` refers to the Windows Forms base type, while at the call sites `Control<RadioButton>(...)` and `Control<CheckBox>(...)` it refers to the method. The compiler probably resolves this correctly, because a type constraint only looks up types. Still, a reader has to stop and work out which `Control` is meant, and that gets worse if a `Control` member or another `using` is ever added.

I'll give the method a verb-style name, `FindControl`, that states what it does and matches the `Controls.Find` call it wraps. I'll keep the signature, constraint, recursive search and cast as they are. The uses that need updating are the two `RadioButton` lookups (`radioButton1`, `radioButton2`) and the `CheckBox` lookup of `checkBoxFormat`. I'll also check the rest of this class for any other callers so nothing is left on the old name. No new tests are needed. The existing tests should pass unchanged, since the behaviour is identical and only the identifier differs.